This file, along with the rest of the conversion code, still imports its deflate streams from the old ZipLib namespaces. It also reaches the SVG input format through the ConversionEngineAPI prefix, which no longer resolves once the project builds against the current packages. Port the file so it builds against SharpZipLib. The SVG page compression setting must keep behaving as before.

Right now this file pulls Deflater and the compression stream types from ZipLib.Zip.Compression and ZipLib.Zip.Compression.Streams. Both AddPage overloads ask InputFormatProvider.GetCompress_Setting whether to compress. They pass the page stream length, plus the settings scope in the non-obsolete overload, and ConversionEngineAPI.InputFormat.SVG. The same ZipLib usings and fully qualified ZipLib types are being swapped for ICSharpCode.SharpZipLib across the other files. The type names are unchanged, so I only need to change the two using directives here. The class bodies can stay as they are.

The ConversionEngineAPI qualifier is the other thing that breaks the build. I'll refer to InputFormat.SVG directly, which probably resolves inside the RallaRen.DocumentConversion namespace, and leave the other call arguments alone. I still need to check that InputFormat really is reachable from this namespace and that SVG keeps the same value. Otherwise m_isCompressed could quietly flip for SVG pages. Both overloads, including the [Obsolete] one, need the same edit. A test should add a small SVG page through each overload and check that the compressed flag matches the existing setting. It should also check that the compressed output still inflates with SharpZipLib's streams.